When the daily free lucky draw comes around, only the draw and ad counts start over. The other once-a-day limits stay used up: pignata bash, couple making, crystal sacrifice, nothings traded, and card trading points spent. The tavern also keeps yesterday's quests. Separately, pet team slots bought with gems or infinity parts do not raise the maximum number of pet teams. Both are wanted so that daily features and purchased slots behave as players expect.

Today GetFreeLuckyDraw hands out one lucky draw, zeroes DrawsUsedSinceFreeDraw and App.State.Ext.AdsWatched, and sets TimeForNextLuckyDraw to OneDay. Because this is the daily tick, it is the natural place to reset the other per-day flags on App.State.Statistic. That means setting CanBashPignata back to true, HasMadeCouple and HasSacrificedCrystals back to false, and NothingsTradedToday and CardTradingPointsSpentToday back to zero. I'd rather do it here than add a second timer, since a separate clock could drift from the free draw. For the tavern, I clear QuestsUpdated before calling UpdateQuests. The flag probably guards against regenerating quests more than once, so clearing it first should make the call actually roll new ones. That guard is worth a quick look to confirm. I also update the doc comment so it lists everything the reset covers.

TotalMaxPetTeams currently returns MaxPetTeams and ignores its state argument. It should add one slot when state.Ext.GemExtraSlot is set and one more when state.Ext.InfinityPartsSlot is set. The two are independent, so owning both gives two extra. Tests should cover each flag alone and both together. They should also check that after the free draw the daily statistics are reset and the tavern offers fresh quests.